Two failure paths in the ISP worker end wrongly. After a run that only read the flash, a later start with nothing to program should fail with an error, but it can run the earlier reading again instead. When the connect step throws, for example because the 17 path has no device definition to check the ID against, or because the port has been lost, the run should end in ConnectionError. Callers rely on these end states to know the outcome, and tests should pin both cases down.

The start methods build _programmingChunks only when there is work to do. A start with no jobs leaves the previous run's list in place, so the worker can run those chunks again, and a read-only run gets repeated silently. I am clearing the list at the top of each start. I prefer that to adding a guard in the worker, because the worker then only ever sees a list built for the current request. To pin it down I am extending the existing reading test. After the saved file checks out, I call StartProgramming(null, null, ...) and wait, up to ten seconds, for a callback whose state is LpcFlashISPState.Error. The test does not check what ends up in the saved file; it only checks that an Error state arrives.

The second case is a connect that throws. I want one test that reaches it in two ways. I build a small cyacd file with a CyacdHeader, one record from Image(128, 9), and save it to a temp path. First I init for "PSoCBridge17" on the board's port, where the ID check has no device definition to read, start programming with that file, and expect ConnectionError from WaitForEnd. Then I unplug the board and call StartProgramming17 on the same instance, where the connect fails on the lost port, and again expect ConnectionError. How the worker's exception handlers map these failures to that state still needs a careful look. The test only fixes the end state the caller sees.

The change also has InitIsp call DeinitIsp first, so a link left open by an earlier init frees its port. The new tests each use a fresh instance and do not depend on that.